Links opened from the settings page currently show inside a styled in-app browser sheet. They should instead go to whatever app the system has set to handle the link, such as the default browser, so users leave the app the normal way.

Today `HandleOpenUrl` builds a `Uri` and calls `Browser.Default.OpenAsync` with `BrowserLaunchMode.SystemPreferred`. On the platforms that support it, this opens an in-app browser with a visible title and toolbar and control colours from `ColorHelper`. The call is wrapped in a try/catch that only writes the exception to the console. That in-app mode is exactly what I want to avoid here. I'm replacing the call with `Launcher.OpenAsync(url)`, which hands the string to the operating system so the registered app opens it. I'm not switching `Browser` to its external launch mode, because that keeps the link tied to the browser. The launcher should also cope with non-web schemes, though I still need to check which schemes the settings view model actually sends.

The styling options have no meaning for the launcher, so the `ColorHelper` using goes away. Dropping the try/catch has a cost: in an async void handler, an exception from a failed launch is no longer caught. I need to look at whether the launcher can throw for the URLs the view model emits. `Launcher.OpenAsync` returns a bool that this handler ignores, so a link with no handler fails silently. This is mostly manual testing on a device. I need to confirm that each settings link opens outside the app, and check what happens with a malformed URL or one that no app can handle.